The SQL builders in several forms splice fixed numeric flags into the query text through Conversions.ToString calls, for example LOG_FL = 4, HAIHEN_FL = 0 or 1, and the 0 fallback in ISNULL(HS.HIN_SYU_BNR, ...). These values never vary, yet the queries read as if they were computed at runtime. That makes the SQL hard to read, review and search. I want these constant flags written directly as literals in the query text. The generated SQL and the query results must stay exactly the same.

Right now the query built in this file takes values like 4, 0 and 1 and passes each through Conversions.ToString before concatenating it into the StringBuilder. Examples are the JHL.LOG_FL filter inside the PI_DelOnly branch, the HIN_SYU_BNR fallback, and the two HAIHEN_FL join conditions. Each argument is an integer literal, so the call always yields the same digit string. The result is the same SQL you would get by writing the digit into the string. The round trip adds noise and implies a parameter that does not exist.

The fix is to fold each of these into the surrounding string literal, for example " JHL.LOG_FL = 4 AND ". I'm not moving these to SqlParameters or named constants. They are fixed schema flags, not user input. Inlining them is the smallest edit that keeps the emitted text byte-for-byte identical. The values that really vary, such as FK01.gstrKaiCd, already go through EscapeSqlLiteral, and I'm leaving those untouched.

I need to keep the spacing around each literal exactly as it was: a space before the digit, and " AND " or ") AS ..." after it. Otherwise a keyword could merge with a number.

The same pattern appears in the other builders as well. These include the sibling query using the MB and MBL aliases, the slip extraction with TENSO_FL, KEIJO_FL, SIWAKE_FL and GYO_SYU_FL, and the warehouse master combo lists. In the combo lists, item values become "0" through "3", and the GetValListIdx lookup uses "1". Those must match so SelectedIndex still resolves. Once the edits are done, I should check whether any file still needs Microsoft.VisualBasic.CompilerServices for other Conversions uses. I can't assume the import can go.

For testing, the cleanest check is to capture the SQL text for each builder before and after the edit and confirm the strings are identical. This covers both the PI_DelOnly true and false paths here, and the Sumi, Ari and default branches in the slip query. For the warehouse form, a check should confirm the default selection still lands on 自社 and that the SiyoKbn list order is unchanged.